The UI tests check saved connection settings by searching the raw settings XML for fragments such as "<Value>example</Value>". That is brittle. It depends on indentation and line endings, which is why one assertion has to patch "\n" back to "\r\n". It also cannot tell which profile or which item a value belongs to, so a value saved under the wrong profile still passes. The tests should assert the exact value of a named item in a named profile.

Right now these assertions call Saved() and look for substrings. The port check glues an ItemName line to a Value line with an exact four-space indent and normalises line endings to get there. The other checks only prove that "<Value>other</Value>" or "<Value>changed</Value>" appears somewhere in the file. After a replace or a rename, that cannot show that "old" now has Host "other" or that "renamed" has Host "changed". The server tab tests do the same thing for ServerPath, so I'll fix both files. I'm adding a shared helper in Ui that loads Data.Instance.ConnectSetFilePath with XDocument, takes the root's child elements named after the profile, picks the single one whose ItemName equals the item, and returns its Value. Using Single rather than First means a duplicated or missing item fails loudly instead of being skipped over.

The "<two>" absence check stays as a substring test on Saved(). It asks whether a whole profile is gone, not for an item's value. The "<renamed>" presence check goes, because looking up Host under "renamed" already requires that profile to exist. While I'm sharing test fixtures in Ui, I'm also replacing the two differing Binary arrays and Japanese sample texts with one shared copy of each there. The server tests should then also pin down LocalPath after navigating the remote side.